Some client forms bind controls to entity attributes that have no typed accessors on the entities. On this entity these are the result note and the studies group. Give them typed access and name constants that match the other attributes, so that form code and queries can refer to them directly.

Each entity exposes its attributes in one pattern. There is a name constant prefixed with "a", a typed property that casts Fields[name] to the right field class, and a static StepString prefixed with "sia" for building expressions. This entity already has ResultSetDate as a DateTimeField, but nothing for "ResultNote" or "StudiesGroup". Those names are probably reached only through raw strings in the forms, which is fragile. I plan to add both, read-only like ResultSetDate, at the end of the existing region. I'm typing them as StringField because the bound control kind suggests text. A short comment will record that reasoning.

The same gap exists on sibling entities, so they get matching additions. Where an entity has no suitable region, I add a new "Attributes the client forms use" region. I still need to confirm that the field collection really holds these keys as string fields, or the cast fails at runtime. A test should read each new property on a loaded entity and check its type. It should also check that the siaX expressions resolve to the expected attribute names.